In the subtraction model, the minus element is placed against the wrong bars. The code treats the first key's column as the upper ("U") row and the second as the lower ("D") row for the start positions, but takes the reference tops from the opposite columns. The minus piece then lines up with the wrong bar. It should use each row's own last value consistently so it sits in the right spot.

Right now `_x0U` comes from the first element of `m_DCol[m_LKeys[0]]` and `_x0D` from `m_DCol[m_LKeys[1]]`. But `_vlbU` is taken from the last element of the `m_LKeys[1]` column and `_vlbD` from the `m_LKeys[0]` column. So `_posRefU` and `_posRefD`, built from each valuable's position plus its `Value` on y, describe the opposite rows from the start points. Any placement logic that compares or mixes these references gets swapped rows, and the `_moins` object lands at the wrong height. The fix is to take `_vlbU` from `m_LKeys[0]` and `_vlbD` from `m_LKeys[1]`, matching the x0 convention. I prefer this over swapping the x0 lines, because the U/D meaning of the keys is probably relied on elsewhere, and `_lD` probably refers to the lower list.

For readability I also compute `_posRefU` before `_posRefD`, and write the equality branch as `_posRefU.y == _posRefD.y`. Because that branch runs only when the two y values are equal, basing `_pos.y` on `_posRefD.y` gives the same number as `_posRefU.y`. That part only reads more consistently with `_lD`. The branch before it, outside what I'm touching, still needs a look to confirm it expects the corrected references.

A test should build two columns with different final values and check that `_moins` ends up aligned to the lower row's top. A second test should cover equal tops.